When two plugins declare each other as dependencies, directly or through a longer chain, host startup recurses without end instead of stopping. Separately, a plugin whose created instance is not an ITalteRexPlugin currently yields a null plugin without explanation. Cycles should terminate, and a wrong plugin type should fail with a clear error naming the plugin code.

Right now the loader calls LoadDependencies for a plugin before that plugin's code is in loadedPlugins. Per the nearby comment, the code is only recorded once every later step succeeds. So if A depends on B and B depends on A, loading B looks back at A, sees it as not loaded and starts over. I want to add plugin.Code to loadedPlugins just before LoadDependencies and remove it in a finally block afterwards. A cycle then stops at the plugin already being loaded. The later step that marks the plugin for real is left alone, and a failure partway through still leaves the code unrecorded. I am assuming the dependency walk skips codes already in loadedPlugins, and that should be checked. A test should pin down that a two-plugin cycle, and a self-dependency, finish loading.

The factory ends with "as ITalteRexPlugin", which quietly gives null when the instance is some other type. I plan to throw InvalidCastException that names the plugin code. The check goes before RegisterComponent, so a mistyped component never reaches the registry. A null instance keeps its SecurityException path, and after these checks a direct cast is enough. A test should assert the cast error when a component that does not implement ITalteRexPlugin is supplied.